Several puzzle-screen problems need fixing, each with a test that keeps it fixed. A piece made Docked before it has started ignores taps and drags. A piece docked by dragging ends up with zero depth scale. Pressing Next twice while the next puzzle loads should not advance twice or rebuild the board twice. Starting the picture transition without a puzzle should keep showing the current animal instead of failing. These bugs break play, leave pieces in a bad state, or make the game skip puzzles.

Today `JigsawPuzzlePart.Start` always sets `raycastImage.raycastTarget = false`. So a piece whose state is set to Docked before its first frame stays deaf to pointer events, even though a docked piece should accept them. The scale animation lerps with `Vector2.Lerp` and assigns the result to `rt.localScale`. That silently drops z to 0 after a dock. `JigsawPuzzleImage.StartImageTransition` reads name and sound from the `puzzleInfo` parameter rather than the field. With null passed, it would dereference null instead of reusing the current puzzle. In the part, `Start` will derive `raycastTarget` from `_state`: true for Docked or Dragging. The lerp becomes `Vector3.Lerp`. The image reads `this.puzzleInfo`.

For this test file, I extend the existing flows rather than writing new fixtures. In the docking test, I instantiate a spare `puzzlePartPrefab` and give it the hint texture. I set its state to Docked before its `Start` runs, run briefly, assert `raycastTarget`, then destroy it so the board counts stay unaffected. After the drag that docks `a`, I assert `a.rt.localScale.z` is 1.

In the Next flow, I click NextButton through `UnityHost.Click` and assert that it returned true. Then I call `c.PlayNextPuzzle()` again at once and run 1.5 seconds. The puzzle must be "hamster" with exactly 9 parts and no stars shown. A double advance would probably show a different id or a different part count. The guard that makes the second call a no-op lives in the control, which I still need to check. Finally, I call `StartImageTransition` with the hint texture and a null puzzle. I assert that `jigsawPuzzleImage.puzzleInfo.id` is still "hamster" and that nothing throws, before going back.